The timeline control's item collections are hard to work with because their operations carry short, meaningless names (single letters, or a name like `ark`), and one name is overloaded for several unrelated jobs: clearing, moving, inserting at a position, and removing at a position. Reading the list-change and filter code means checking each call against the collection to learn what it does. I want these operations to have names that say what they do, so the code can be read and maintained safely, with no change in how the timeline behaves.

Today the control keeps two collections, `this.items` (what is shown, after the filter) and `layoutItems` (one entry per list position). They are driven by calls such as `items.c(item)` to add, `items.d(item)` to remove, `layoutItems.ark(index)` to fetch the item at an owner index, and `a` overloads to clear, move (old index, new index), insert an item at an index, or remove by index. The filter path, the `ListChanged` handler for ItemAdded, ItemMoved, ItemDeleted and Reset, and the data-source reset branch all go through these. The code works, but the names hide intent. With `a` overloaded four ways, the only way to tell a move from a removal is to count arguments, which invites mistakes.

I will give each operation a descriptive name at every call site: `InnerAdd` and `InnerRemove` for the add and remove calls on both collections, `Clear` for the parameterless `a`, `InnerMove` for the two-index overload, `InnerRemove` for removal by index, and `GetItemWithOwnerIndex` for `ark`. The insert-at-index overload used in the ItemAdded branch maps to `DoSetDirtyProperty`. That name does not read like an insert, so it is probably worth another look, but I am keeping call-site behaviour exactly as it is. I prefer renaming the collection members over wrapping them in helpers in the control, because the collection-change handler elsewhere uses the same members and should read the same way.

The rename has to cover every caller, or the build breaks. That includes the collection-changed handler that syncs `items` and `layoutItems` when an item is added or removed, and the control method `GetItemsFromRange`, which calls the collection's range query under its new name `GetItems`. The control's own `GetItemsFromRange` keeps its name. Whether the collection's range method is reachable by outside code still needs checking, since renaming it could affect users.

Nothing should change at runtime, so the tests should pin existing behaviour. With a filter applied, ItemAdded must still raise ItemRead before the filter test and then add a row only for items that pass. ItemChanged must still drop an item that stops matching and add back one that starts matching. ItemMoved must reorder `layoutItems` and refresh group indexes. ItemDeleted must remove from both collections and leave the removed item with no list position. Reset must empty both collections and rebuild them.